The main scene's setup in the example's scene-building class lives in one place: Main only creates the camera, sets the scenes to load at start, and runs the intro, and Sound is empty. The remaining parts of the main scene (garbage screen, roof and machine, limited version, parents page, banners, analytics, tweaks panel) and the sound scene need to be built in separate files. Each part must be able to reach what earlier parts produced, starting with the main camera, so that the scene definition stays manageable as it grows.

Right now Main builds a local camera with MainCamera at (0, 0, -10), sets LoadScenesAtStart.ScenesToLoad to the "Sound" scene, and passes the camera to Intro, which is all it does. Sound has an empty body. Writing every further part into this one method would make it huge, and the parts depend on each other. The class already sits in a partial-friendly shape, so I plan to declare partial methods for each part and call them in a fixed order after Intro: garbage screen, roof and machine, limited version, parents page, banners, analytics, tweaks panel. Sound gets a single BuildSound hook the same way.

To let later parts reach earlier ones I need shared state. Passing a growing list of parameters would churn every signature, so I'll introduce a small partial class, MainScene, holding the Camera, which other files can extend with their own fields. Main creates it, stores the camera there, hands that camera to Intro, and hands the scene to each builder. Because these are partial methods with no implementation, they compile away when a file doesn't provide one, which keeps the order safe, but it also means any builder reading a field set by a missing earlier part will see null. That probably needs a check once the part files exist. Partial methods also must return void and stay private, which fits. A test should check that Main still sets up the camera and intro as before and calls the builders in this order.